In the tower's projectile setup and firing code, the local names say little or mislead. There are `fRoat` and `fRoat2` for the side-arrow angles, `aux` and `tmp` for instantiated transforms, and a loop over the spiky-ball pool whose variable is called `currentArrow`. Anyone reading the side-arrow rotation or the spiky-ball firing branch has to work out by hand what each name stands for. The names should say what each value is: the side arrow's angle, its children's counter-rotation, an arrow, a ball. Behaviour must stay exactly the same.

Right now the tower builds two side arrows when it sets up its pool. Each one is instantiated from `arrow`, rotated about `Vector3.forward` by `fRoat` (15) in one direction, and has each child rotated back by `fRoat2` (10). The comment above says this gives the children a net ±5 degrees. The transform is held in `aux` and each child in `tmp`. Both side arrows reuse the same `aux` variable, and each is added to `arrows` with its `ArrowProjectile` added to `behavior_arrow`. When there is a spiky-ball pool, the spiky balls are hidden by a foreach whose variable is `currentArrow`, a copy of the arrow loop's name. When the tower fires and picks a spiky ball, `aux` comes back again for `spiky_balls[0]`.

None of this is a bug. The problem is that the names don't carry meaning. `fRoat` looks like a typo of "rotation", and it says nothing about which of the two rotations it is. `aux` means one thing in setup and something else in the firing branch. `currentArrow` over `spiky_balls` actively misleads. I want names that read like the comment: `sideArrowAngle` and `sideArrowChildAngle` for the two floats, `sideArrow` for the instantiated transform, `child` for each child, `currentBall` for the spiky-ball loop, and `ball` in the firing branch.

I keep the structure as it is. The two side-arrow blocks are nearly identical, differing only in sign. I could fold them into a helper that takes a direction, but that is a structural change with its own risk, and this pass is about names. So I keep reusing one `sideArrow` variable for both instances, just as `aux` was reused. I also leave the deprecated `GetChildCount` and `SetActiveRecursively` calls and the existing field names such as `behavior_arrow` and `spiky_balls` alone. Renaming fields could break serialized references or other scripts.

The points to watch are scoping and signs. `sideArrow` is assigned twice, and each assignment must be followed by its own Add calls, in the same order, so `arrows` and `behavior_arrow` stay index-aligned. The first arrow turns by +`sideArrowAngle` with children at -`sideArrowChildAngle`, and the second by the opposite signs. Swapping one sign would break the ±5 degree result with no compile error. In the firing branch, `ball` is local to the `if (spikyball)` block, so it can't clash with anything in the else branch. The other renamed locals are local to their blocks and loops as well. All of this is local, so nothing outside this method body needs to change.

No behaviour changes, so a test should confirm sameness. After setup with side arrows enabled, both side-arrow transforms should have the same local rotations as before: ±15 on the parent and a net ±5 on children. `arrows` and `behavior_arrow` should have matching counts and order, and every pooled arrow and ball should start inactive. Firing a spiky ball should still place it at the tower's x and z and its own y, plus the offset.